The UI tests have two ways to open the station window. One returns the form immediately and the other, kept in the input helpers, first waits for the initial load to finish. Reading a control's text is also a one-line wrapper in those input helpers, although it is a plain form query like the other station helpers. Tests therefore mix two helper classes for the same basic actions, and a test can pick the opener that does not wait. I want one way to open the window that always returns a fully loaded form, and control text read through the same place as the other form queries.

Today `Input.Open` calls `Station.Open`, then pumps until the form's `loading` field is false and returns the form. `Input.Text` just returns `Station.Field<Control>(form, name).Text`. Neither helper does any input work. Tests such as the auto-print one therefore open through `Input`, query labels through `Input`, and use `Station` for clicks, pumping, fields and calls. The real problem is the split opener. A test that calls `Station.Open` directly gets a form that may still be loading, and its first assertions on labels like `autoPrintProgress` or `toggleAutoPrint` could race the initial refresh.

I'm folding the wait into `Station.Open` itself, so every caller gets a loaded window. That is better than keeping both openers and documenting which one to use. I'm also moving the text lookup next to `Station.Field` as `Station.Text`. Then `Input` drops both helpers and keeps only genuinely input-shaped ones: `Choose`, `Settings`, `Photo`, `Download`. I still need to check every existing direct `Station.Open` caller. An extra wait on `loading` should only delay those tests until the first load settles, but one that deliberately inspects the busy state right after opening would change meaning. I also need to make sure the wait can't hang when the first load fails. That depends on how `Station.Pump` handles timeouts, which I'll look at.

Every test file that used `Input.Open` or `Input.Text` has to switch over: the auto-print policy test, the cleanup test, the storage and archive test, the update-install test, and the settings and diagnostics tests. The assertions themselves stay the same. Only the helper they call changes. The auto-print test is the best check. Right after opening, the Wedding jobs should print and the Party job should stay `ready`. The toggle label should then flip between "Выключить автопечать" and "Включить автопечать" once the server settings update.